The AgrupadorChanged handler in the malote-bag grid view model is still called MaloteGridViewModel_AgrupadorChanged. That name points at a different view model and misleads anyone reading or searching for it. Rename the handler so it matches its class. Behaviour should stay exactly the same.

In the constructor the view model subscribes to its own AgrupadorChanged event with a private handler named MaloteGridViewModel_AgrupadorChanged. When the event fires, the handler checks whether Agrupador is non-null and, per the comment, reloads the envelopes for that group. The prefix in the name probably comes from a time when the class was called something else. Now it suggests a MaloteGridViewModel, which makes the handler hard to find and confusing to read. I'll rename it to MaloteBagGridViewModel_AgrupadorChanged and use that name both in the subscription and in the method declaration. Nothing else changes.

The handler is private, so the only reference should be the constructor's += line. I'll still search the project, including XAML, for the old name just in case. Related cleanup elsewhere renames other misnamed members, such as imgTeste_MouseLeftButtonDown and _codigosDocsGrupos, in the same spirit. No new test is needed. At most, an existing check should confirm that changing Agrupador still triggers the reload.